Location areas defined in the Shareable namespace are not tracked by the player movement code. Today only the movement-side areas can change the player's current location, so a player standing inside a shared area is never reported as being there. Shared areas should be registrable at runtime and should update the player's location and location-change events the same way the existing areas do.

Right now the movement class keeps a list, m_locationAreas, of its own LocationArea type. Each area's OnLocationAreaChange is wired to OnLocationAreaChange. That handler walks the list and sets currentLocation to the Id of any area whose IsInside is true. When the result differs from m_playerLocation, the location-change path fires. The unsubscribe code loops over the same list. Script.Shareable.LocationArea is a different type, so it can't go into that list, and nothing ever listens to it. Its Id uses the same values as PlayerLocationArea, which means a cast is enough to compare it.

I'll keep a second list just for Shareable areas and add a public RegisterAreaLocation that appends the area and subscribes its event. I'm not changing the existing list's type, because that would touch every current caller. In the handler I'll scan the Shareable list after the original one. When areas overlap, the last inside area wins, so a Shareable area overrides a movement-side area, and among Shareable areas the later-registered one wins. The teardown has to unsubscribe these areas as well, or their events would keep pointing at a disposed handler. Registering the same area twice would subscribe it twice, which is probably harmless but worth a look. A test should check that entering a registered Shareable area changes the player location, that its priority over overlapping areas holds, and that no callbacks fire after teardown.